The MFC dialog and list wrappers in Module1 call helpers with short, meaningless names such as dru, dsh, dto, dtv, dws and dww. These are the helpers that return each class's own message map or construct a new instance. From the call site you cannot tell which class a helper belongs to or what it does, and that makes the message-map and runtime-class plumbing hard to review. Rename these helpers so that each name states its class and purpose. Behaviour must stay exactly as it is.

In this file the GetMessageMap wrappers for CBescheinigungA1Tab5Dlg, CBescheinigungA1TabCtrl, CBescheinigungAuswahlDlg and CBescheinigungAuswahlListe each call a parameterless helper: dru, dsh, dtv and dww. The CreateObject-style paths for the Auswahl dialog and list take the freshly allocated pointer and cast the result of dto or dws to CObject*. Those paths return null before the call when the allocation fails. The bodies are simple. The trouble is that the names carry no meaning, so nobody can check that a given wrapper returns the right class's map.

The declarations sit in the stub partial of Module1 as default-returning methods. I plan to rename them there and at every call site together, using one pattern: GetXThisMessageMap for the map accessors and ConstructX for the constructors, where X is the class name without its leading C. Sibling wrappers for BaustelleDlg, DialogButtonView, SendMeldung and ListeButtonView still call short-named helpers such as ecj, ecq, edc, edp, eem and eeq. I am renaming rather than wrapping the helpers in new named functions, because a wrapper would keep both names alive and double the surface. Signatures stay identical, so the null check and the casts do not change. The stub declarations for dto and dws still need a look to make sure their parameter types match the renamed versions. Further renames, such as dgd and djc for the AusnahmeTab dialogs, belong in the same sweep wherever they are declared or called.

This is a pure rename, so the real check is that everything compiles with no leftover references to the old names. A useful test asserts that each GetMessageMap wrapper still forwards to its own class's accessor, and that the construct paths still return null when the allocation returns null.